When a proxy is configured, the proxy-saving routine in clsCommon keeps an untyped object local whose only job is to record whether a proxy URL was given. That duplicates what `url` already tells us and makes the web.config cleanup condition harder to read. Make the method simpler while keeping its behaviour the same.

Right now the method declares `proxySection` as an object set to null. It assigns `url` to it only inside the branch where `url` is not string.Empty, and that branch also writes the proxy address and enables ProxySettingEnable. Later, after loading web.config as XML, it strips the defaultProxy node only when the system.net node exists and `proxySection` is still null. So `proxySection == null` holds exactly when `url == string.Empty`, and the extra variable carries no information of its own. I can drop it and test `url == string.Empty` directly in the XML condition.

One edge case needs care. This equivalence depends on `url` not being reassigned between the first check and the XML block. The lines in between only compute the web.config path and load the document, and they do not appear to touch `url`. I'll still check that the code before the if does not leave `url` null. If `url` could be null, the original `url != string.Empty` test would already pass and reach `new Uri(url)`, so that path behaves the same either way. A test should confirm two things. An empty url still removes the defaultProxy node. A non-empty url leaves the node in place and sets the proxy address.